When the BI session check fails before a data comparison starts, the test plan stays stuck in a busy state. The busy indicator keeps spinning and the busy cursor never resets, so the user cannot tell that nothing is happening and the UI looks hung. A failed session check should return the view to its normal, non-busy state.

Early in the run flow the code sets the busy state, then checks the BI session through MicroStrategyServiceContext.Instance.CheckBISession and stores the result in checkstatus. All further work sits inside the branch where checkstatus is true, and each path in there clears the busy cursor when it finishes. If checkstatus is false, nothing follows the check. The busy state set earlier is never undone, so the indicator and cursor stay busy indefinitely. The existing comment above the check says as much.

The smallest fix is an else branch on that check that calls Is_BusyModel.SetBusyIndicator(false) and raises EventsHandler.RaiseOnBusyCursorChanged with IsBusy = false for Test_Plan. That mirrors how the success paths already reset the cursor. I could restructure the method with try/finally, but the success paths clear the busy state at different points, some of them inside dispatched work, so moving the reset would change their timing. The comment has to change so it describes the new behaviour. The same missing else exists in another view model's run flow, so it needs the same branch. A test should force CheckBISession to return false and assert that the busy indicator ends up false and a non-busy cursor event is raised.